The hash-calculation wrapper checks the native call's result against a bare zero instead of the named success status, and a Russian comment above the checksum-file read has a typo. Success should be defined by the status enumeration, and the comment should read correctly.

The wrapper calls HCWrapperExtensions.VeldetoHc_CalculateHash with the path, the algorithm, and a StringBuilder sized to 2 * hashSize + 1. It throws HashCalculatorException with the result cast to Status whenever that result is nonzero. The condition quietly assumes that Status.Ok equals zero. The exception already speaks in terms of Status, so comparing against (int)Status.Ok puts the success test in the same vocabulary. If the enum's value for Ok ever differs from zero, the check stays correct. I cast the enum to int and keep res as int, which avoids casting an arbitrary native value to Status before the comparison, and I reword the comment above it to match.

If Ok really is zero, which I should confirm in the Status definition, behaviour is unchanged. A test should pin down two things: a successful call returns the hex string, and a failing status raises HashCalculatorException that carries that status and the path. Separately, the comment "чтенеи" becomes "чтение". That is cosmetic only.